The HART calibration screen has three problems. When range verification succeeds, the verified range is never written to the test database, so the reports have no record of it. The reply to command 0 is accepted only when its address byte is 0x80, which means a device configured with any polling address other than zero is rejected with a "mismatch in bytes 0 and 1" message. The Execute and Stop toolbar buttons also show no localized captions. All three should work: the successful result stored, any configured address accepted, and the captions translated.

In the verification path, the code reads the range back, compares it, and only then copies newMinFlow and newMaxFlow into _verificationData.DynRangeMin and DynRangeMax. It then logs and shows "VerificationSuccessfullyCompleted", but nothing persists _verificationData. I'll call AddInfoToDatabase(_verificationData) right after the range is assigned and before the success message. That spot is still after the read-back matched, so a failed verification is never stored. I still need to check how AddInfoToDatabase handles a database error, because that now happens in the middle of the success path.

The command 0 parser checks the header for delimiter 0x06 and hardcodes 0x80 as the address byte. That is only correct for polling address 0 with the master bit set. The request is probably built from AppSettings.Common.HartAddr, so the reply should echo 128 + HartAddr. I'll compare against (byte)(128 + HartAddr) instead of adding a separate configurable constant, because the expected value should come from the same setting the request uses. The doc comment needs updating so it says the address byte must match the one sent in the request. HartAddr values that would overflow the byte cast are a question for settings validation, not for this parser.

InitControls sets toolbarExecuteText and toolbarResetText from StringProvider.Toolbar_Execute and Toolbar_Stop, which keeps the captions consistent with the rest of the localization. Tests should cover three things: a command 0 reply whose address byte matches a nonzero HartAddr is accepted, a reply carrying the old 0x80 while HartAddr is nonzero is rejected, and exactly one database record is written after a successful verification and none after a failed one.